Several tween helpers that Lua code uses misbehave in ordinary use. If a second game-object fade starts while one is still running, the first fade stops on its own object and both fades drive the second object. Stopping a black screen with no callback throws when its fade-out finishes. Stopping a path tween "as completed" does not leave the object at the path's last point. A tween that outlives its camera or image can also fail when it completes. Each helper should act on its own target and finish cleanly.

Right now FadeGameObject keeps its target in a single static field, currFadeGameObject. OnGameObjectFadeValue reads that field on every step, and OnGameObjectFadeCompleted clears it. Starting a second fade overwrites the field. After that, every step of the first tween writes alpha onto the second object, and the first object stays wherever it was. Once one fade completes, the field is null. Any tween still running then does nothing, so the other object can be left half faded. The comment about "late value steps" only made sense because the target was shared.

The fix is to capture the GameObject in the tween's own closure and pass it into OnGameObjectFadeValue as a parameter. Then the static field and the clearing in the completion handler can go. I considered keeping a dictionary from tween to target, but that adds bookkeeping the closure already gives for free. OnGameObjectFadeValue keeps its null check on the passed object, so an object destroyed partway through is skipped. That covers what the old clearing was trying to guard against, and it does so per tween.

The other problems are smaller. The stop-blackscreen completion calls func.Call() without a null check, so Lua passing nil throws at the end of the fade. It needs to be guarded the same way the fade completion already is. The camera field-of-view tween and the image alpha tween dereference camera.gameObject and img.gameObject when they complete. If the component was destroyed first, that fails. I'll pass null in that case and leave it to OnCompleted to cope; whether it handles a null object still needs a look. In StopTween, the path-tween branch calls Kill() and ignores isCompleted. Passing the flag through makes DOTween jump to the end before killing, which is what callers asking for a completed stop expect.

Tests should cover each of these. First, start two overlapping fades on different objects, one going 1 to 0 over 0.3 and the other 0 to 1 over 0.6, and check that each Image ends at its own target alpha. Second, start a black screen, stop it with a nil callback, and check that the canvas alpha reaches 0 without error. A DOTween.Kill on the canvas should afterwards return 0, proving the tween ended. Third, after one frame of a DoPath tween, StopTween with isCompleted true should put the transform exactly at the last waypoint.